The abstract base for jobs that materialize a source from a data source loader has no way to be constructed. Its fields, its DataSource and its MaterializeInfo are never set, so neither the query-loader job nor the table-loader job can be built. It should accept the pipeline, the definition, the resolver, the options, the materializer and the data source, and start with empty materialize info.

At present MaterializeFromDataSourceLoaderSourceJob reads DataSource, for example in GetConfiguredLogger, where it logs DataSource.Name. It also relies on private fields such as _pipeline, _pipelineDefinition, _sourceLoadPlanResolver, the two option objects and _dataSourceMaterializer. Nothing assigns any of them, because the class has no constructor. The derived query and table jobs therefore have nothing to chain to. I am adding a protected constructor that takes exactly these dependencies. It passes the pipeline to the MaterializeSourceJob base, stores the rest and sets MaterializeInfo to a fresh MaterializeSourceInfo, which the load fills in as it runs.

I take the data source as a parameter instead of resolving it from pipeline.Loader inside the base. The table job reads from each data supplier's own DataSource, not from the loader's, while the query job passes pipeline.Loader.DataSource.Resolve(). Both derived constructors are being added alongside. MaterializeFromDataSourceQueryLoaderSourceJob appears to be built by FromDataSourceQuerySourceJobsFactory, so that call probably needs a look. A test should show that DataSource is the one passed in, so for a table job it is the supplier's, that MaterializeInfo is non-null and empty at start, and that the logger context uses that DataSource's Name.